The PPUclient device code is cluttered with casts that add nothing: a cast when assigning the client's data object, object casts on every argument passed to the log formatting calls, a widening cast on the single-byte version value, and a cast on a reply size that is already compared against a long. They make the parsing and logging paths harder to read and review. I want these casts gone while the device behaves exactly as it does today: the same parsed values, the same group states and the same log text.

Today the constructor assigns a new PPUclient_Data to this.Data through an explicit cast to DeviceData_Base. When the 6-byte version reply is parsed, the byte from GetByte goes into version.Version through a ushort cast. When the current block is parsed, the 59-byte size check casts brd.Size to long. Every OnLog call wraps its string.Format arguments in (object). None of these casts changes meaning. The data assignment is an upcast. The byte-to-ushort conversion is an implicit widening. string.Format's object parameters box value types anyway. Size is compared against 6L and 7L without a cast just above, so it is probably already a long.

I am removing only these redundant casts and leaving anything that carries meaning. The ((ModbusRtuMaster) this.ProtMaster) downcast has to stay because RegisterReadData belongs to the Modbus master. I am also keeping the (long) Index arguments to GetByte. They are harmless, and this change is about the casts that clutter the assignments and the log lines, so I want to keep it narrow. Rewriting the logging into interpolated strings would be a larger change with its own risk to the output text, so I am not doing that.

The log output is where I have to be careful. After the object casts go, the DateTime arguments still box into string.Format's object parameters, so the {1:s} and {2:s} format specifiers still apply to current.A_RTU_DT and current.A_PRP_DT. BinaryBuffer is formatted through its ToString exactly as before, so the dump lines stay identical. For the version value, dropping the widening cast leaves the numeric value the same; the only question is that version.Version's type must accept a byte implicitly. The current-block assignment current.Version = brd.GetByte(...) already compiles without a cast, which suggests this is fine, but I still need to confirm the declared type on the version data class.

No other code needs to change. The public event, the timeout and retry settings, and the reply-size checks keep their semantics: 6 and 7 bytes for the version reply, exactly 59 bytes for the current block. The Readed group state is still set only after every field has been filled.

A test should show that behaviour is unchanged. A 6-byte version reply should produce the same Version value as before, including a byte value above 127, which checks that no sign or width change slipped in. A 59-byte current reply should produce the same parsed fields and the Readed state. The formatted log strings, especially the date formatting with the s specifier, should match the existing output character for character.